In the viewport-edge bounce logic, the local holding the velocity along the camera's right axis is misspelled as "velTangetX". Its neighbour is spelled "velTangentY". The mismatch makes the reflection code harder to read and search. The name should be spelled correctly, with behaviour unchanged.

When the object's viewport x falls below 0 or above 1, ElvinixBouncer splits the rigidbody velocity into three parts along the camera's forward, right and up axes. When the sign of viewportPos.x matches the sign of the right-axis part, it flips that part, scaled by viewportSideReflect. It then rotates the result back into world space with the camera rotation. The right-axis part is called velTangetX while its partner is velTangentY. That inconsistency invites typos and makes searches for "velTangent" miss it.

I'm renaming it to velTangentX at its declaration, in the sign comparison, in the reflection and in the Vector3 passed to the velocity rotation, and nowhere else. It is a method local, so no other code or serialized data can depend on it. The sign test and the reflection math stay exactly as they are. The same cleanup is happening in other Elvinix scripts, so this fits with it. A test only needs to confirm that bounce velocities stay identical for a given input.